Capturing the final picture in the decorating scene leaves the share, screenshot, eat and replay buttons hidden and the activity indicator spinning after the save has finished, until the next capture. The saved screen2.png can also still show those buttons. The buttons should stay out of the saved picture and come back, with the indicator stopped, once the screenshot is saved. A failed Facebook share should bring the buttons back too.

Right now capimage dumps a numbered frame and then calls SaveScreenshot synchronously. GetScreenshot writes a temp PNG named from the TEMP environment variable and a counter, busy-waits on a WWW load, stops the indicator, shows the buttons and deletes the file. Only after all that does capimage hide the buttons and start the indicator. So the restore runs before the hide, and the state sticks until the next capture. Putting the SaveScreenshot call after the hide calls is not enough. SetActive only affects the next render, so a read taken at that moment would still include the buttons. I will hide the buttons, start the indicator, and then start a coroutine that waits for WaitForEndOfFrame before calling SaveScreenshot. In GetScreenshot I will read the drawn frame directly with ReadPixels. That removes the temp file, tempFileCount and the dependency on TEMP, so the harness's Program no longer needs to set that variable.

SocialActionFailed should also re-show the four buttons, because a failed upload otherwise leaves them hidden. The cancelled handler probably needs the same treatment and still needs a look. The test should call capimage directly and check that right after the call the buttons are hidden and the indicator is running. After one PlayerLoop frame, all four buttons should be back and the indicator stopped. The existing checks on the frame dumps, the 1024×768 image and the opened URL should stay.